The empire selection popup code uses the generic local name `num` for two unrelated values. One is the normalized disposition fill value sent to the Flash UI. The other is the number of turns left in a truce, used to pick and format the status text. A reader has to rely on the comments to tell them apart. The locals should carry names that say what they hold. Behaviour and output should stay exactly the same.

In the method that builds the Flash string for an empire, a float `num` starts at -1 and is then overwritten. Its new value is the disposition with the local civ shifted from -1..1 into 0..1 and floored at 0.07. That value is appended right after the empire name. In `GetDiplomaticStatus`, the TRUCE case declares its own int `num` from `CeaseFireRemainingTurns()`. It checks whether that value equals 1 to pick the singular text key, and passes it as the format argument either way. The two locals live in different methods, so nothing clashes. The trouble is only that the same opaque name means "bar fill" in one place and "turns left" in the other.

I'll rename them to `dispositionBar` and `truceTurnsLeft`. That's the smallest change that makes the intent readable. I'm keeping the dead `-1f` initializer, the duplicate `GetRelationshipWith` call, and the order of appends as they are. The comment in that method says the append order matters, and keeping the change purely a rename means it cannot alter what the UI receives. The same kind of rename is going on in other places, such as the paused channel lookup and the fog ambient factor, so this fits that effort.

Nothing else refers to these locals, so no other code needs changing. A test, if one exists, should pin down two things. The appended disposition value should be 0.75 for a disposition of 0.5 and 0.07 for -1. The truce text should use the singular key exactly when one turn remains.